The mission-creation helper in the military patrols code and the SpawnEventFactory delegate it wraps both take a boolean parameter named just "flag". Nothing at the call site or in the signature says what it controls, so anyone adding a spawn path or a new factory has to guess or trace the implementation. I want the parameter to carry a name that says what it means, with no change in behaviour, so call sites and factory implementations read clearly.

Today CreateMission takes definition, profile, position, gang, startTime, an optional vehicle list, an optional driver, a bool called flag that defaults to false, and an optional loadout. It forwards all of these in the same order to factory.Invoke. The internal SpawnEventFactory delegate declares the same parameter list, also with the bool named flag. The value drives whether the spawned responders are mobile, so the name I want is mobileResponders. This is part of a wider cleanup that replaces placeholder local names like text, vector, item and num with descriptive ones in several files.

I rename the parameter in both the wrapper and the delegate so the two signatures still match. I keep the type, position and default of false unchanged. Callers that pass the value by position need no edits. Callers that pass it by name, as flag:, would stop compiling, so I still need to search the project for any that use the old name. Lambdas or methods bound to SpawnEventFactory can use their own parameter names, but I want them to say mobileResponders too for consistency, so those implementations are worth a look as well.

Behaviour does not change: the same value reaches the factory in the same slot. There is nothing new for a test to check. The build succeeding and existing spawn paths acting the same as before cover it. If there is a test, it should check that a true value given to CreateMission comes through to the factory's mobileResponders argument.